The postings region encoder, and a couple of sibling region codecs, contain no-op range slices and redundant casts that add noise and probably trip style warnings. I want them cleaned up with the encoded bytes and decoding behaviour left exactly as they are.

In the postings encoder, `u32` is stackalloc'd as exactly `sizeof(uint)` bytes and `u64` as exactly `sizeof(ulong)` bytes. So `u32[..sizeof(uint)]` and `u64[..sizeof(ulong)]` each cover the whole span, and every `stream.Write` already writes the full buffer. Dropping the range and passing the span directly writes the same bytes in the same order: the label count, each label's vertex count, each vertex id, then the body length and body. I could instead share one 8-byte scratch buffer and slice it per write. But the separate buffers already match their widths, and passing them whole is the clearer form.

The RDF region codec has the same slice and gets the same treatment. In the adjacency codec, the `(int)labelCount` cast is probably redundant because `labelCount` looks already `int`, though I should confirm its type. In the vector codec, `4L * dimensions` already promotes the arithmetic to long, so the outer `(long)` cast does nothing. None of this should change behaviour. A test should check that encoding a postings region gives byte-identical output and still round-trips through the decoder.